The UI scripts subscribe to MessageKit events through an older set of message identifiers whose names are inconsistent. Some describe a state (ResetProgressPanelIsOpen), some an intent (InstructionPanelShouldOpen), and one is shouty (ZOOM_LEVEL_UPDATE). Different hint indicators even listen to different IDs for what is the same hint flow. The UI code should move to one consistent event vocabulary, so that listeners and posters agree on a single name per event.

This indicator registers in Awake and unregisters in OnDestroy on three IDs. It shows on MessageId.ShowPlayerIndicator with an Action payload, and hides on PlayerFinishedActionOnNode and on HideNextActionIndicator. Other hint indicators use a different trio: HintActionBegin, BeginHintSession and EndHintSession. So the same hint lifecycle is named two ways, and a poster has to know which one each listener expects. I want every hint listener on the same names. Hint carries the Action. HintBegin and HintEnd bound the session. HintActionCompleted covers the case this indicator alone cares about.

The new MessageType replaces the Jalvifen.Events MessageId, so that using directive goes. I also switch to using static on ActionList so the nested Action type resolves. The work is a straight rename and the handlers stay as they are. The add and remove calls must stay symmetric, or observers leak after destroy. The posting side of each event still needs updating to match, and I should check whether any old IDs are still posted elsewhere. A test should post Hint with an Action and see the indicator show. It should then post HintActionCompleted and HintEnd and see it hide. After destroy, posting should not reach the handler.